In the example console, "hold" and "axis" run the game forward for the whole hold. A script therefore cannot look at the game, click, or run a chosen number of frames while the input is still held. Holding input should only hold it, so the script controls time. Separately, the object listing should say whether each light casts shadows, so tests can check a shadows setting.

At present, the "hold" case passes the key name and frame count to Input.Hold and then calls Frames with that same count. The "axis" case does the same after Input.SetAxis. By the time the next command runs, the held input has already expired. A test cannot check a mid-hold state, such as a "gui" or "objects" dump, or combine a held key with other commands. I am dropping the Frames call from both cases, so they only register the input for the given number of frames. The script then advances time with "frames" or "wait". "key" and "click" keep their single Frames(1), because they are one-shot presses where advancing a frame is what the caller expects. Any existing script that relied on "hold" or "axis" advancing time probably needs an explicit "frames" afterwards, and I still need to check for such scripts.

The light description currently prints only enabled state and intensity. I am appending "shadows" with the light's shadows value, which probably prints as the enum name. Anything that parses this line, such as a regex over "objects", must allow the extra text. Tests should pin down two things: after "hold" no frame passes until "frames" runs, and the input is still held during those frames. They should also check that a light line reports its shadow mode.